The test class in DataNormGenerator.Tests has its own private helpers for opening the shared XML test data and fetching a call's current stand or the active price list. Other test classes need the same lookups and would otherwise copy them, and copies drift apart in how they open the data. The wanted outcome is one place that gives any test a stand by its call name and the active price list, with the data opened first. The tests here should keep checking the same things with the same expected values.

Right now this test class carries two private static members. One is Stand(aufruf), which calls Data.Open() and then returns DV_Aufruf.GetByAufruf(aufruf).Akt_Stand(). The other is a List property, which calls Data.Open() and then returns PriceList.StaticManager().ActivePriceList. Almost every test uses them: the L-series tests, the price, partition and price-scale tests, the validity-group tests, the raster tests, the text tests and the order-key tests. The Price helper also passes List into GetSinglePriceForDate.

The problem is where these helpers live. Both are just "open the shared data, then look something up", and Data already owns the opening step. It checks DataStorage.Connected and builds an XmlStorage from "DATENRSA.XML" only when no connection exists yet. Any other test class that needs a stand or the active price list would have to copy these private members. Each copy would have its own chance to skip the Open call or to resolve the stand in a different way. The natural home for them is next to Open.

So I am moving both onto Data as public statics, with the same bodies: Stand(string aufruf) and a List property. Data needs a using for DalroTo.Sales, probably because that is where SB_Stand, DV_Aufruf and PriceList come from. In this class I drop the two private members and qualify each use as Data.Stand(...) and Data.List. Other options were a shared base class or keeping private wrappers that forward to Data. A base class would tie every test class into an inheritance chain only to reach two lookups. Forwarding wrappers would leave the duplication in place. Plain qualified calls show at each call site where the data comes from, which matches how Data.Open() is already used. The De and DataText helpers stay as they are, since they are not part of this move.

Behaviour should not change. Each call still opens the data first, and Open only connects the first time, so calling it again and again is cheap. Stand still returns Akt_Stand() of the call it looked up, so Assert.Same(Data.Stand("FB"), position.SB_Stand) holds only if Akt_Stand keeps handing back the same instance, as the old helper also relied on. List is still read fresh from the static manager on every access, not cached. That matters for Assert.Same(Data.List, GetListFromYear(2025)), and for the price-scale test, which reads rl.Preise(Data.List) several times. One name concern: a static property called List next to System.Collections.Generic.List<T>. Because it is always written as Data.List there is no clash, and the local uses of new List<Variante> keep resolving to the generic type.

Other test classes that need a stand or the active price list can call Data.Stand and Data.List. Any of them that still has its own private copy should probably drop it too, so that one copy remains. That still needs a look across the project.

No new assertions are needed. This is a pure refactor, and the existing facts and theories are the check. That covers the 47.70 FB price, the colour factors, the weights, the partition splits, the scale dates and the order-key parsing. They should all pass unchanged against the same DATENRSA.XML data. If I want one extra guard, it would be a small test that Data.Stand returns the same instance on repeated calls for the same call name.